After login, every user lands on the same default page, whatever their roles are. Each role can have a home page, and a user should open the one set for their role. When that role has no home page, the normal default should stay. This matters so that a new user starts on their role's personal desk.

This class already builds the user's menu with the session UserID, joining System_RoleUser and System_Roles. Nothing here yet turns a role's HomePage setting into an address. A role's HomePage is stored as a parameter value. The real URL is the Remark of the System_ParamValue row whose ParamTypeID is 100. So I need a join through that table, not a URL stored on the role. A user can hold several roles. I pick one deterministically: Top 1 ordered by RoleID.

If no role matches, or the role's HomePage has no parameter row, I return an empty string. The caller can then fall back to the usual page. Main.aspx probably has to call this and put the result in its frame src; that still needs a look. The tests should check that a new user whose role's home page is the desk gets a src of /OfficeManagement/Desk/deskindex.aspx. They should also check the empty-string fallback.